When several technology add-ins are loaded, the editor starter of each one claims every "OpenEditor" command whose object it is technically able to open, even when the object belongs to a different add-in. The wrong starter can end up handling the command, and the wrong editor opens. Each add-in's editor starter should accept only objects that belong to its own add-in, so the editor that opens always matches the object's owner.

Right now EditorStarter.IsResponsible checks three things: the command has an id, the id contains "OpenEditor", and CanOpen agrees. Nothing ties the object to the add-in the starter lives in. Once two add-ins each register a starter, both can say they are responsible for the same object, and the one that handles it may belong to the wrong add-in. The object does have an owner. The technological service gives a service id for a core object, and that id is a type name. So I can ask whether that type exists in the starter's own assembly, using GetType().Assembly.GetType(serviceId, false). I prefer that to a hard-coded prefix or a list per add-in, because the assembly is the thing that actually defines ownership and derived starters get it for free. I load the service through WorkingContext's DlcManager by its full type name and cast it to ITechnologicalService.

The edge cases need care. The command may have no core object, the service may fail to load, WorkingContext may be null, or the service may return no id. In all of these I fall back to the old behaviour and return true, so that nothing that opens today stops opening. I run the ownership check before CanOpen, so a starter never evaluates another add-in's object. A test should use two add-ins and check that only the owning starter is responsible for a given object. It should also check that an object with no service id is still accepted.